A kart that has never collided with or bumped anything can lose its last gas can (for example to spikes in sudden death, where only one can is left). When it does, the explosion code fails instead of putting the player out. Such a kart should die and leave the match cleanly like any other.

When the last can goes, the explosion code plays "ExplosionShort" and then calls hitSound.IsPlaying so it can stop the bump sound. hitSound is only set by a collision or a bump, so for an untouched kart it is null and the call fails. The test helper KnockOut hides this: it calls DoBump on every kart first, on the assumption that a kart has always bumped something before it is hit. That assumption is false in sudden death. I will guard the check so it requires hitSound to be non-null and IsPlaying. I prefer that to giving hitSound a default value, because "nothing to stop" is the honest state here.

KnockOut should then stop bumping and its comment should be trimmed, so tests no longer cover for the bug. The existing test should also use pad One, which has stayed idle. The test sets noOfGasCans and vehicle.noOfCans to 1, calls HitGasCan once, and asserts that the vehicle is dead. Because the kill now happens at once rather than over KnockOut's three spaced cans, the tick window changes. The test should check that playerOut is still false after 170 ticks, becomes true 15 ticks later, and that CheckWin stays false.